Our test client can only reach the site as a local caller, so we cannot check what a remote visitor sees when a page fails. For local requests the site probably shows detailed error output. For everyone else it should transfer to the generic error page. At the moment nothing proves that it does. I want tests to be able to act as a request from some other address, with everything else left as it is (cookies, postbacks and credentials), and then assert on the page that comes back. Without this, a regression in remote error handling would pass our tests unnoticed.

Today `SiteClient.Send` hands every request to the shared `HttpClient`, which goes through the front web server. It follows 301 to 303 redirects for up to ten hops, as a browser would, then records `Status`, `Url` and `Html` from the final response. Every such request arrives from the test machine itself, so the application always treats the caller as local. That is the whole problem. The client has no knob that changes the address the application believes the caller is on.

Sending through the web server with a forwarding header does not look workable. As far as I can tell, nginx passes its own view of the client address to the FastCGI backend, and changing that would mean changing server configuration just for tests. The cleaner route is to skip nginx for these requests and speak FastCGI directly to fastcgi-mono-server4 on 127.0.0.1:9000. I would set the same parameters nginx sets, but put whatever the test chooses into REMOTE_ADDR. So I am adding a settable `RemoteAddress` property. When it is null, `Send` behaves exactly as before. When it is set, `Send` branches off to a FastCGI path.

That path builds the usual CGI parameters: method, SCRIPT_NAME, REQUEST_URI and QUERY_STRING from the URI, fixed server name, address and port, and CONTENT_TYPE and CONTENT_LENGTH for the posted body. It also copies the `HttpClient`'s default Authorization header, so the alias's credentials still apply. SCRIPT_FILENAME is resolved from the test binaries' directory up to the site folder, with the first four characters of the path dropped. Those characters are probably the application's URL prefix, which is worth a second look if that prefix ever changes. The Authorization lookup assumes the header is always set for an alias, which I should confirm in the constructor.

On the wire, each name and value length is written in one byte when it is under 128. Otherwise it takes four bytes with the high bit set. The records are BEGIN_REQUEST with the responder role and no keep-alive flag, so the server closes the connection afterwards. PARAMS and STDIN each end with an empty record. A record's length field is 16 bits, so a single PARAMS or STDIN record must stay under 64 KB. Our form posts do, but a very large view state would not, and I am noting that limit rather than splitting records now. When reading, I loop over eight-byte headers until END_REQUEST. Each content is read together with its padding, and only STDOUT bytes are kept, with the padding trimmed. The read helper throws if the stream ends early, rather than returning a short buffer.

From the answer, I take the status from a "Status:" line and fall back to OK when there is none. The body is everything after the first blank line. Redirects are not followed on this path and `Url` stays as the request URI. A test that expects to land on another page through a redirect would therefore see the redirect response itself. For a server-side transfer that does not matter, because the error page content comes back in the same response.

The test to pin this down logs in as admin and loads the tasks page over the normal path first, so the postback fields are real. It then sets a remote address and posts a search term containing a NUL, which PostgreSQL rejects. It should assert that the HTML contains "Something went wrong while handling your request", which shows that a remote caller gets the generic page.